The class list report fills the deputy principal and class teacher labels using the teacher-type values Okmd and Okmt. These no longer match the current teacher categories, so the report should look up the deputy principal and class teacher by their current types and show the right names.

Right now the report reads the SinifID field. When it is not DBNull, it sets lblMudurYard from the first entry that getOgretmenList returns for OgretmenTurleri.Okmd. Whether or not it is DBNull, it then sets lblSinifOgrt from the first entry for OgretmenTurleri.Okmt. Okmd and Okmt are terse, unclear codes. The teacher types are probably being consolidated under descriptive names, MudurYardimcisi and SinifOgretmeni. A sibling report also uses SinifOgret for the class teacher, and that has to move to SinifOgretmeni as well. That way every report asks for the class teacher the same way.

I am only swapping the enum members in the two calls. I leave the surrounding logic and the first-entry lookup as they are, and I keep a short comment naming the old value for anyone who is tracing history. I still need to search the other reports for leftover uses of Okmd, Okmt or SinifOgret. A test should check that, for a class with an assigned deputy principal and class teacher, each label shows that person's AdSoyad.